Pressing a form's Help button under Mono does not open the right help page. The viewer should receive the CinchBack help file together with the topic for that form, such as BackupHistory.htm for the history window, so users land on the relevant page.

Every form's HelpButtonClicked handler calls Help.ShowHelp with HelpNavigator.Topic and the topic name as a separate parameter. Under Mono, that overload probably does not reach the help viewer set in MONO_HELP_VIEWER with the topic attached, so the user gets no page or the wrong one. The simpler overload passes the topic as the keyword argument. I expect it to give the viewer one argument that joins the file and topic as "CinchBack.chm::/BackupHistory.htm", which is the form a CHM viewer can resolve. I will switch every form to that overload: history, about, schedule, restore, drives and add-folders. That is simpler than adding platform-specific code.

The test puts a small shell script in place of the viewer through MONO_HELP_VIEWER. The script appends the arguments it is given to a text file. The test shows frmHistory, invokes OnHelpButtonClicked through reflection, and checks that exactly one line equal to "CinchBack.chm::/BackupHistory.htm" arrives. While in frmAddFolders, I will also correct the network-path check: Mid(sFolderName, 1) returns the whole string, so it should compare only the first character.